The remark boxes on the touch-panel button, curtain and light settings screens still cap their text and detect blank (all 0xFF) remarks through the older HDLPF helpers. These should go through the shared common-function helpers instead, with the same byte limits and encodings as today. That keeps this logic in one place and stops the screens from drifting apart.

In the button form's remark TextChanged handler, I cap the text in one of two ways. Device types outside intHoneyWellScene64TargetDeviceTypeList get HDLPF.UTF8MaxLengthString at 13. HoneyWell types get HDLPF.EncodingMaxLengthString at 20. When values are loaded, HDLPF.isArrayAll255 on aryRemark decides whether the box is filled at all. The curtain and light forms follow the same pattern: 13 UTF-8 bytes, or 24 in one branch of the light form. I want all of these to use CommonFunction. GetRightString takes an encoding selector, so I pass 1 for the UTF-8 cases and 0 for the HoneyWell default-encoding case. The third argument is null. Each limit stays exactly as it is. isArrayAll255 keeps its name and moves to CommonFunction.

I reword the comment so it names both the byte unit and the encoding for each limit. The assignment to Text raises TextChanged again, so truncation has to return already-capped text unchanged. The caret reset to the end stays in place. Other HDLPF call sites in files I haven't gone through still need a look. A test should fix four things. First, multibyte text right at 13 UTF-8 bytes must not be split in the middle of a character. Second, HoneyWell text at the 20-byte default-encoding boundary. Third, the light form's 24-byte branch. Fourth, an all-0xFF remark leaves the box untouched, while a mixed array is displayed.